The tutorial test class has inconsistent test names. Some start with job-number prefixes such as Job28_, Job29_ and Job30_. Others use underscore-separated fragments, such as TutorialRun_HintAtSeventhPieceWithoutTakedown_NoIntroOnReplay. These names read badly in test output, and the job numbers mean nothing to anyone reading the results.

Every test in the class should have a single plain-English name that states the behaviour being checked, so that a failing test explains itself. Test bodies and behaviour must stay exactly as they are. Only the names change.

The test class is TutorialTests, which derives from GameTest and uses xUnit [Fact] methods. It mixes two naming styles. Three tests carry prefixes (Job28_, Job29_, Job30_) that probably refer to some work-tracking numbering; these numbers tell a reader nothing about what failed. Three other tests use a Subject_Condition_Outcome shape with underscores. The result is uneven output in the runner, and the job numbers will go stale.

My approach is to rename each method to one PascalCase sentence that describes the behaviour, with no underscores:
- For the job-prefixed tests, I drop the prefix, since the rest already reads well, for example FirstRunIsTheTutorial and MenuTutorialBuysAndPlays.
- For the underscore names, I join the fragments into a sentence and add small words where needed. TutorialRun_HintAtSeventhPieceWithoutTakedown_NoIntroOnReplay becomes a sentence about hinting at the seventh piece without a takedown and replaying without the intro.
- The Amazon test's name should mention the billing mode that its body sets, which is AmazonPPD, and should say that the bank is skipped and exit goes to the menu.

I am not introducing a naming helper or a display-name attribute. A [Fact] DisplayName would leave the method names ugly in code and add noise for no gain.

Nothing inside the test bodies changes: the Boot scene names, the Cmd strings, the loops and the assertions all stay as they are. Because these are test methods discovered by reflection, nothing else should call them by name. A CI filter or documentation that refers to the old names would still need a check, though I don't expect one. The only verification needed is that the class still compiles and that the runner discovers and runs the same number of tests under the new names.